In the NBodyVR simulation, body counts that are not a multiple of 100 lose their last bodies to the compute dispatch, and fewer than 100 bodies means nothing is simulated at all. Every body should be updated. The compute buffer should also stay valid when the component is disabled and re-enabled.

Right now Update dispatches bodies.Length / 100 thread groups. Integer division drops the remainder, so the last bodies below a full group of 100 never run, and with under 100 bodies no group is dispatched at all. I want ceiling division instead, (bodies.Length + 99) / 100, so the last group covers the remainder. This still assumes the kernel's thread group is 100 wide. The last group will also launch threads past the end of the buffer, so I need to check that the kernel skips an index at or beyond the body count. If it doesn't, it needs that bound. ComputeTest has the same dispatch and should get the same rounding.

The buffer is disposed in OnDisable. Disabling and then re-enabling the component would leave Update working on a disposed buffer. I'll move the Dispose to OnDestroy, which matches the buffer's lifetime, and do the same in ComputeTest. A test should check that 99, 100 and 101 bodies all get updated, and that a disable/enable cycle doesn't break the buffer.